The intro fight and the Colosseum fight are built with a null reward, so any code that reads a mission's reward or difficulty has to guard against null or risks failing. Give these fights a real reward saying "nothing to win", with the intro set at the easy level.

At present CreateIntroMission builds the opening fight with a null MissionReward, and MissionManager does the same for the Colosseum mission. Probably the reward-handling path, and anything that asks a mission for its difficulty, either needs null checks scattered around or can trip over these two special fights. I'd rather every Mission carry a reward object. So I pass a MissionReward of -1, RewardType.None, with false for the last flag. For the intro, the difficulty is DifficultyLevel.Easy, since it is the easy opening fight. For the Colosseum it is DifficultyLevel.Undefined, because that fight has no natural level. The alternative, guarding with null checks at every reader, keeps the special case alive and is easy to forget.

Other files change alongside this. The reward flow itself probably needs a look, and the combat test now expects a won mission's silver to be paid on returning to town, with no pending reward left. A test should check that a RewardType.None reward on the intro hands out nothing and leaves no pending reward.